Migrating an old LDAP groups file through WorkstationGroups.LoadGroup fails when that file holds any real group: deserialization rejects a type that a stored group carries, so the groups are lost. Groups saved in the old file should load correctly. The test should prove it with a non-empty file, not an empty one.

The current test serializes an empty LdapSerializedGroupData to the old location. It points LDAPGroupsFile at a folder that does not exist, calls LoadGroup(null), and checks only that the old file still exists. Because the collection is empty, the binder that limits deserialized types never meets anything a real group holds. A group probably carries a plain System.Object as its lock object. IsPermittedType allows primitives, enums, strings, decimal, Guid, DateTime, TimeSpan, List<>/Nullable<> of those, and "Obvilix." namespaces, but not typeof(object). So a non-empty old file probably fails to load.

The fix is to allow exactly typeof(object) in IsPermittedType and update its doc comment. I don't want to widen the namespace rule or loosen the check in a more general way. The test should write one group, SerializedGroupData("Lab", "ou=Lab"), and assert that the group LoadGroup returns holds a single group with DisplayName "Lab". It should still assert that the old file is kept when the merged result can't be written.